The projected VideoTrack class is incomplete. It declares that it implements IMediaTrack, but it has no Id, Language, TrackKind or Label members. There is also no way for marshaling to wrap a native video track object in a VideoTrack. Code that gets video tracks from media playback can't read a track's id, language or kind, and can't read or set its label. The class should behave like the other projected media types: it should wrap a native track, expose every IMediaTrack member through the native object, and support inequality comparison as well as equality.

As it stands, VideoTrack carries the interface list and some identity code. That code includes a documented rule that picks _inner when present and otherwise the native object's pointer. But the class has no _inner field and no constructor that takes an object reference. None of the IMediaTrack members are implemented either, so the type can't satisfy its own declared interface. Marshaling also has no entry point for turning a native VideoTrack into a managed one. The sibling projections, AudioStreamDescriptor and MediaPlaybackAudioTrackList, are getting a fixed shape, so I'll bring VideoTrack to the same shape rather than invent something different.

The internal constructor takes an IObjectReference and stores it in _inner, queried for the IVideoTrack IID through the helper type. It then builds _lazyInterfaces, keyed by IVideoTrack and IMediaTrack. Each entry is a Lazy that creates a SingleInterfaceOptimizedObject over _inner, falling back to the IWinRTObject NativeObject when _inner is null. The ABI IMediaTrack interface handles the vtable calls: Id at slot 6, Language at 7, TrackKind at 8, and Label with its setter at 9 and getter at 10. So the public properties only need to go through an AsInternal overload selected by an InterfaceTag of IMediaTrack. I could have called the vtable directly from VideoTrack, but keeping the dispatch in the ABI type keeps the marshaling in one place, and the lazy views are only built when first used.

Label is the only member that can be written, so it needs both get and set, and both go through the same cached view. Because the class is sealed, IsOverridableInterface can simply return false; no interface here can be overridden by a derived class. I'm also adding operator != defined as the negation of ==. The equality operator probably already exists alongside the identity logic, but that still needs a check. The other projections in this group are getting the same set of members, so VideoTrack shouldn't be the odd one out. Whatever calls the new internal constructor from the marshaler side probably needs a look as well.

A test should wrap a real native video track, for example one taken from a media playback item's video track list. It should check that Id, Language and TrackKind return what the native object reports; TrackKind should probably be the video kind. It should write a Label and read the same value back. It should also check that != agrees with == for two wrappers of the same native track and for two different tracks.